Several test classes (the field, start, results and rank tests) each set up their own loopback rank server. They each save and restore the game's server URL and stop the server in their own Dispose. The copies differ slightly: ResultsTests never restores the URL. The HUD boss test reaches the success screen with no server at all. Every test that can upload a time should get the same rank-server setup and teardown.

Today FieldTests keeps a RankServerStandIn field and saves GameHttps.Https.ServerUrl when it is constructed. A Rank() helper points the URL at a freshly started server. Its Dispose override stops the server and puts the URL back before calling base. StartTests and RankTests follow the same pattern, but with a static saved URL. ResultsTests starts a server in Level() and stops it in Dispose, but never restores the URL. So a later test in the same run can still see a dead loopback address. Copies like this drift, and the HUD test that plays level 10 has no server at all.

I'll move the state into GameTest. It will hold the URL read when the test is constructed and a nullable server. Dispose will stop the server if there is one and restore the URL. A protected StartRankServer will start the server and assign the URL. Teardown goes before UnityHost.Reset and the exception check, so the server is stopped and the URL restored even when that check throws. FieldTests then loses its field, helper and Dispose override, and its three callers switch to StartRankServer. The other classes drop their own copies, and the HUD boss test gains the call. RankTests keeps its Dispose only for resetting TimeoutSeconds. Starting the server is opt-in, so tests that never upload pay nothing. The existing tests should still pass, and the URL should be back to its original value after any test that started a server.